Reading a related record through the lazy navigation properties crashes when the referenced row is missing. This happens with the payroll payment instruction and customer bank account lookups, and with the same lookups on other models. The lookup query returns no rows and the getter throws instead of giving back nothing. A dangling or deleted reference should read as null, so callers and views can handle it rather than failing outright.

Each navigation getter works the same way. If its backing field (for example `_CustomerBankAccountCustomerBankAccountFK`) is null, it runs the matching `DTO.*_X` query with the foreign key value and takes element `[0]` of the result. When no row matches, that indexing throws, so one stale key breaks the whole read. I'll replace the indexing with `FirstOrDefault()`, which returns null for an empty result. Each file then needs `using System.Linq`. I prefer this to wrapping the call in a count check or a try/catch because it keeps each generated getter a single expression and changes nothing when a row exists.

The same pattern appears across many models, including the WsNibssppApi, WsUnityApi, AddressLocation, AgentProduct and WsCalrariaApi lookups, so all of them should change together. There is an edge case: a null result is not cached, because the cache check is only a null test. Every access to a missing parent will therefore query again. That is acceptable, but worth knowing. A test should check that a key pointing to a nonexistent row returns null without throwing. It should also check that an existing row is still returned and then reused from the cache on the next access.